This is a readability cleanup with no change in behaviour. The serial read loop names its port variable `c`, which tells the reader nothing. The Korry pushbutton map is spelled `korreySwitches` in every place it is used. A few comments still carry drafting labels such as "步骤 B", "方案1/2" and "[新增]". I want clear names and plain comments so the hardware-dispatch code is easier to read and to search.

In `DedicatedSerialReadLoop`, the board's `dev.Port` is copied into a local called `c`. The loop condition checks that `c` is non-null and open, and each line comes from `c.ReadLine()`. I will rename it to `port` and update the comment, which mentions `c!` as an alias of `dev.Port`. The switch dispatch looks up `korreySwitches`, which misspells Korry. The dictionary is a private field, so renaming it means changing its declaration, this lookup and the loop that collects all keys into `allKeys`. I will do all three at once so the build stays consistent. I should still search the project for any other reference to the old name. Since the field is private, there is probably nothing else.

The other edits are also cosmetic. I will drop the step, scheme and "new" labels from comments. I will remove the empty explicit constructor on `TcaFrameUpdate`, which is only valid if no other constructor is declared there, so that needs a check. I will also inline the single-use `EventWaitHandle` when the wake-up event is set. Nothing should change at runtime: the `D10` special case, the enum values and the order of the read loop all stay as they are. There is no new behaviour to test. A clean build plus a smoke test is enough: a Korry press still enqueues its RPN, and the light board still skips the global dispatch.